Upgrading users keep their settings database from an earlier install beside the program. That file has the version but no business-setup flag. On first start it should be picked up and the install treated as already set up, so nobody is sent back through the setup wizard. Nothing pins this down today, so a regression could go unnoticed. I want an automated check that a legacy settings file is taken over and counts as set up.

`cs_systemConfig.Load` runs once, guarded by a private static `_initialized` flag. It works from the file at `SystemDatabaseFilePath`. `IsBusinessSetupComplete` reports the setup state, and `cs_projct.VIP_versionproject` carries the version read from the settings. I believe `Load` already looks for a same-named file in the program's base directory when the configured one is missing. I still need to check how it treats a NULL `business_setup_complete` in that case. The test will show whether the takeover really happens.

I build the legacy case from the test database the fixture already starts. I copy the configured file next to the program and attach the copy to null out `business_setup_complete` in `tbl_system`. Then I call `SqlConnection.ClearAllPools` so the copy is not left held open. I move the configured file aside so only the legacy copy exists. There is no public way to make `Load` run again, so I reset `_initialized` by reflection. Reflection is fragile if the field is renamed, but it avoids adding a test-only hook to production code.

After `Load`, the test asserts two things: setup counts as complete, and the version reads "4.6". Together these pin both the takeover and the treatment of the missing flag. A finally block deletes the legacy copy and the moved-aside file, so reruns start clean.